Two integration tests are out of step with how the commands behave now. In the kaiyuankong test, whatever is still selected after the first run appears to leak into the second run. The qunzi test still sends an extra empty reply to a prompt the command probably no longer asks. Both tests should again reflect real usage and pass reliably.

The kaiyuankong test draws two rectangles. It runs the command once with "1", "10", "100,50", "5" and then again with "2", "10", "400,50", "5", each time followed by empty answers. Then it asserts that exactly 4 distinct group ids exist across all objects. Nothing clears the selection between the two runs, so the second run probably picks up whatever the first one left selected. That would skew how geometry gets grouped and make the count of 4 wrong or unstable. The fix I want is to type "_SelNone" through Host before the second run, so each run starts clean the way a user's fresh invocation would. I won't loosen the assertion, because the count of 4 is exactly what should stay pinned down.

The qunzi test feeds "all", "", "5", "". The empty string in second position probably answered a prompt that qunzi no longer shows. If so, the inputs shift, "5" lands on the wrong prompt, and the distance is likely never applied. I'll drop that empty entry so the inputs become "all", "5", "". That should be checked against qunzi's current prompt order. The assertions stay as they are: the two close rectangles share one group, and the far rectangle is not in it.